In the CopyTo override of FEPArrowFilled2DProperties, the local variable for the cast destination is spelled "feparrowFilled2DProperties", which breaks the camel-case convention of the type name. It should read consistently, so the method is easier to scan and search. Behaviour must stay exactly the same.

Right now the method returns early when destination is this. Otherwise it casts destination with "as" to FEPArrowFilled2DProperties and throws BaseArgumentException if the result is null, with a comment saying other types would leave the width unset. On success it calls CopyOwnValuesTo. The only flaw is cosmetic: the local is named "feparrowFilled2DProperties", which doesn't match the "FEPArrow" casing of the type. Renaming it to "fepArrowFilled2DProperties" aligns it with the type name and makes a search for "Arrow" find it.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it and no other code needs to change. I'll rename every use in the method, the declaration, the null check and the CopyOwnValuesTo argument, so it still compiles. The exception message, the self-copy guard and the cast stay as they are. Any existing tests of CopyTo, covering self-copy, wrong type throwing, and correct values copied, should pass unchanged. A new test isn't needed.